In the level editor, stepping back with the Previous arrow from the first lattice of a wave jumps to the first lattice of the previous wave. It should land on that wave's last lattice, so browsing backwards mirrors browsing forwards. Separately, the "You are out of Lattices or Levels!" warning never shows, even when an out-of-range wave or lattice is asked for.

In OpenWaveAtLattice the indices are first raised to at least zero and then lowered to the last valid wave and lattice. Only after that does the code test whether waveIndex or latticeIndex is past the end. After clamping that test can never be true, so the warning is dead. I'll move the check before the upper clamp. The short-circuit in the condition keeps it safe: if waves.Length <= waveIndex is true, waves[waveIndex] is never read.

The Previous handler calls OpenWaveAtLattice(currentWaveIndex - 1, 0) when currentLatticeIndex is 0, which is where the wrong landing comes from. I'll pass the previous wave's last lattice index instead, waves[currentWaveIndex - 1].lattices.Length - 1. In the first wave there is no previous wave to index, so I guard on currentWaveIndex > 0 and fall back to 0. The -1 wave index is then clamped to 0, and the editor stays on the first lattice.

The editor test should pin down that going Previous from Dawn.2.1 gives Dawn.1.4. It should also check that wrapping with Next at Frost.4.9 now writes the warning to the output.